The Doudizhu table code no longer agrees with itself on card pattern names. The sound-playback switch, the trustee lead and the "invalid selection" check in DDZ_Main still use names such as Unknown, Bare_one, Three_zero and Bomb_one. Other files use NONE or Error for "no pattern", so the game cannot build. I want one consistent set of pattern names across the table code and the rules. Every voice clip should still play for the same kind of play as before. The pattern rules should then be covered by tests.

In DDZ_Main, the voice for a play is picked by switching on DdzRule.CardPatterns, with one block for each seat's voice set (the "b" and "g" clip prefixes). Several branches also compare DdzRule.GetPatterns(tempLastPlayerOutPai) with the "no pattern" value. That check decides between the lead voice and the follow voice for straights, pairs, three-with-one, three-with-pair and four-with-two. The trustee path uses the same "no pattern" test on LastPlayerOutPai to decide that the player must lead. The card-selection check uses it on outcardsdatalist to reject a selection that forms no pattern. All of these say Unknown. Elsewhere the same idea is written as NONE in the hint code and Error in the tips code. The enum can only have one spelling, so the names have drifted apart and nothing compiles.

I am settling on one vocabulary for the enum: None, Single, Pair, Three, Three_one, Three_pair, Sister, Pairs, Threes, Plane, Four_two, Bomb and King_bomb. Every use site then follows it. Unknown, NONE and Error all become None. Bare_one becomes Single and Three_zero becomes Three. I could instead keep Unknown and add aliases in the enum. That would leave three names for one state, so I would rather have one name and fix every caller.

The remap of the old Plane and Bomb_one cases needs care. The old Plane case does nothing. The old Bomb_one case plays the DDZ_bPlane and DDZ_gPlane clips, so it probably means triples with wings attached. In the new naming the bare run of triples is Threes and the winged one is Plane. So the old Plane case becomes Threes and keeps its empty body, and the old Bomb_one case becomes Plane and keeps the plane clip. The opposite mapping would silence the plane voice and play it for bare triples, which would be a behaviour change hidden inside a rename. The single, three and plane clip names stay as they are. Single and three still index the clip by SG.byCards[0] % 16, so those lookups are unaffected.

One edge case matters. The lead and trustee logic treats an empty last play as "no pattern". After the rename this only holds if GetPatterns returns None for an empty list, and the new tests expect exactly that. The same file also pulls in the GameIntface and UnityObj namespaces, which probably nothing here uses any more. I am dropping them so the file depends only on what it needs. I will confirm nothing in the partial class breaks.

Outside this file, the hint and tips partials of DDZ_Main switch to None. DdzRule itself gets a fix while I am in it: a plain bomb currently returns true against any other pattern, including the rocket. It should beat every other pattern except King_bomb. The role VO code in the chess project has the same kind of enum-name mismatch and gets aligned as well. I still need to check the remaining callers of CardPatterns across the project.

Tests should pin down the names and the rules behind them. GetPatterns should return the expected pattern for each example hand, and None for an empty hand, for two unrelated cards, for a four-card run, and for a straight through 2. IsReady should require the same pattern and a strictly higher card when following. Leading should accept any recognised play and refuse an unrecognised one. A bomb should beat ordinary patterns but not the rocket, and a higher bomb should beat a lower one.